A test script cannot mark a scene object as a prefab asset. Components that treat prefab references differently from live scene objects, such as a spawner handing a connecting player a ball, need this distinction to be exercised. The script's `object` command should accept a `prefab` option.

MakeObject builds a GameObject from the words of an `object` line. It walks the options in a switch: at, rot, scale, tag, layer, parent and inactive. Any word it does not recognise throws "unknown object option". So a script has no way to declare that an object stands for a prefab rather than a live instance. Code under test that checks GameObject.isPrefab, for example before instantiating a player's ball, probably cannot be driven into its prefab path. I add a `prefab` case that sets g.isPrefab to true, and I extend the usage comment to match.

I use a bare flag, like `inactive`, because it takes no argument and so does not advance i. Marking the object with a tag would not work, because the engine-side code presumably reads isPrefab. I still need to confirm that the fake GameObject exposes a settable isPrefab, and that Instantiate copies clear it. A test like I3 should show that a spawned copy acts as a live object while the template does not.